The friend list shows stale entries when it is refreshed with fewer friends than before: leftover slots keep the old friends' data. After they are hidden, those slots also never come back when the list grows again. The list should show exactly the current friends after every refresh.

The refresh loop in UIFriendList only runs up to friendLst.Count. In the branch where friendLst.Count is smaller than the grid's childCount, the inner test is i < childCount, which is always true there. So the loop only fills the first friendLst.Count slots. Its other path, probably the one that hides surplus slots, is never reached, and the extra children keep the old friends' data. Nothing sets a reused slot active again, so a slot hidden once stays hidden when the list grows.

I'll run the loop to Math.Max(friendLst.Count, childCount) so every existing child is visited. In the shrinking branch, the test becomes i < friendLst.Count, so surplus indices fall through to the other path. I'll also call SetActive(true) before OnSetFriendSlotData in both reuse paths. When the list is not smaller, the bound is still friendLst.Count, so that case changes only by the added SetActive call. I need to confirm Math resolves, which probably needs a using System. A test should refresh with a long list, then a shorter list, then an empty one, then a longer one again. Each time, exactly friendLst.Count slots should be active and show the right data.